The helper that turns the HID version number into a firmware version has a misleading name. It suggests a decimal-to-hex conversion, but it actually decodes two BCD digits, so the code is harder to read than it should be. The two string readers also carry a needless temporary, and one of them misnames it. Please tidy this up without changing behavior.

The version reader takes HidAttributes.VersionNumber, splits it into high and low bytes, and passes each to ConvertInt16DecToHex. That helper computes value / 16 * 10 + value % 16. The comment above it says this reads a byte as two BCD digits, so 0x23 gives 23. The name says nearly the opposite of what the helper does. It also mentions Int16 while taking a byte, and its parameter is called DecNum. I'll rename the helper to BcdToByte and its parameter to Bcd, and leave the arithmetic as it is. It's private and static, so the only callers should be the two inside the FwVersion construction. Still, I'll search the project to be sure nothing else refers to the old name.

GetManString and GetProdString both decode the UTF-16 buffer into a local called ManString and then return it. In the product-string reader that name is plainly wrong, and that line also has trailing whitespace. I'll return the trimmed Encoding.Unicode result directly in both. The null return when the HID call fails stays, and so does the TrimEnd of "\0". A small test should pin the decoding: 0x0123 should give 1 and 23, and something like 0x0999 should give 9 and 99. That would catch any accidental change to the arithmetic.